The /docs page in the claimant portal is meant to show each shared input component live next to a sample of its markup. Right now the sample boxes do not show the markup. The browser treats the sample tags as real elements, so the code boxes come out empty or garbled and the Razor syntax such as @bind-Value never appears as text. Developers use this page as a reference, so every sample should appear as literal, readable source text inside its code element, exactly as typed.

At present OnInitialized builds a set of fixed sample strings: htmlHyphensHTML, cssHyphensHTML, datePickerHTML, dateRangePickerHTML, ssnHTML and addressHTML. Each one is cast straight to MarkupString. The render method then passes those MarkupStrings to AddContent inside a code element. A MarkupString is written into the DOM unencoded, so a sample like the TelerikDatePicker tag reaches the browser as markup. The browser parses it as unknown elements and attributes. The reader sees nothing, or only stray fragments, where the sample text should be. The existing comments even describe this outcome: the browser parses the sample tags as elements. That is the opposite of what a documentation page needs.

The simplest fix the code hints at is to stop using MarkupString and pass the plain strings to AddContent, which Blazor encodes on its own. I am leaning instead toward keeping the MarkupString fields and wrapping each source string in System.Net.WebUtility.HtmlEncode before the cast. That keeps the field types the same and leaves the render method's calls untouched. It also keeps the option of building richer markup around the samples later. The encoded text goes into the DOM as is, with entities in place of angle brackets and quotes, so the browser shows the literal tags. The plain *HTML string fields stay unencoded, so anything else that reads them still gets the raw source. It is probably worth checking that nothing else relies on those fields.

Some edge cases. The single quotes inside the samples are encoded, and the browser shows them unchanged, so the attribute values still read correctly. The @ characters are not special to HTML, so @bind-Value and @FormField.DateValue show up literally. The CSS sample ".page-wrap { }" has nothing to encode and renders the same as before. A null MarkupString still renders nothing, but all six fields are assigned from literal strings, so that case does not come up in practice. The date range sample has adjacent string pieces joined without spaces, which runs attributes together. Encoding does not fix that. Once the text becomes visible the run-together attributes will actually show, so the existing comment about it stays accurate.

The comments also have to change, because they currently describe raw emission. These are the class summary, the note above the code element in BuildRenderTree, the OnInitialized summary and the note about the Razor syntax. All should now say that the samples are HTML-encoded and render as text. The static markup around the samples, including the section headings and the literal <br> separators, is already markup content and stays as it is.

A test should render the component and check each code element. The output should contain the encoded forms, for example an &lt; before TelerikDatePicker, and the visible text should match each source string exactly. It should also check that no TelerikDatePicker, CpIdentityNumber or AddressAutoComplete element appears in the rendered DOM. The CSS sample's text should stay unchanged.